In the cross-server arena's battle list, the ranking tab goes wrong when it is opened more than once. The first time it shows the ranks the server sends. If the player switches to the opponents' tab and back, the board should show exactly the ranks from the new reply. Instead, the entries from earlier replies stay mixed in. The normal arena's ranking already rebuilds from each reply, so the cross-server board should do the same. Then players see the current standings and not a growing, stale list.

When the CrossArenaGetTopRank reply succeeds, the handler fetches DataSysBattleList. It then walks payload.response.topRankItems and builds a TopListItemInfo for each one into dsBattleList.TopListInfos, but it never empties that collection first. Each time the Top tab is reopened, another request goes out and its items land on top of whatever the previous reply left. Because TopListInfos appears to be keyed by a long, probably the user id, a repeated player may overwrite their own entry or clash with it. Either way, players who have dropped out of the ranking stay on the board.

The fix is to clear TopListInfos inside the success branch, just before the loop. The comment there should say the list is rebuilt from each reply, as the normal arena's is. I'd rather clear there than when the tab opens. That way a failed reply doesn't wipe the board, and the data system itself holds exactly the latest server state no matter which view reads it. The view code probably doesn't need to change, but I still need to confirm it redraws from TopListInfos each time the tab is shown.

The test enters the cross arena with viewMulServerPvpHeros set, then opens BattleListFrame and taps Tabs/Top. The first reply holds only "Faraway", and the board should show just that name. Next it taps Tabs/Pvp, then Top again, and answers with "Faraway" and "Climber". The board must then list exactly those two, in that order. A finally block closes the frame, leaves the cross arena and restores TopListInfos, so shared state doesn't leak into other tests.